When storing the sync map fails partway through, for example because a local ID has no checksum, the map file on disk is already truncated and left half-written. The next sync then rejects it. A failed store should leave the previous map untouched.

Both map-writing routines open a StreamWriter on Program.HABGSyncMap with append set to false. That truncates the old map immediately. The loop over m_Google2HandyIDs then throws an ApplicationException when an entry has no CRC, and the finally block closes the writer. Closing flushes whatever was already written, so a header with no ENDMAP is left behind. LoadMap rejects that file, and the good map from the last run is gone. I'll build the text in a StringWriter and write it with File.WriteAllText only after ENDMAP. A temp file followed by a rename would also work, but writing a string we already hold in memory is simpler, and the map is small. Both routines need the same treatment, and the comments about flushing in finally no longer apply. The UnauthorizedAccessException handling can stay as it is, because File.WriteAllText sits inside the same try.

For the test, I load a good map, then call StoreMap with one CommonContact that has no IDs. The logger and log path have to be set up first, since StoreMap logs. The test should assert that the exception is thrown and that the file's lines still equal the good lines exactly.